The main form's private shortcut bar field is still typed as the old ShortcutBar user control. Some code instead reaches the navigation state through NavBarControlEx. The form should hold the DevExpress navigation bar itself, so the selected page and the selected map layer always come from the bar the form owns.

Right now `_ShortcutBar` in frmMain is a `WithEvents` field of type `NORNERIO.MultiBaseCS.UserControls.ShortcutBar`. Yet the layer-changed handler and the import-start code do not read the selected layer key or the selected page from that field. They go through `NavBarControlEx`. That leaves two ways to reach the navigation state, and the one the form declares is not the one it uses. I want to retype the field as `DevEx.NavBar`. Then `_ShortcutBar.SelectedLayerKey(ShortcutBar.eModule.Karte)` and `_ShortcutBar.SelectedPage` read from the field, and the `ShortcutBar.eModule` enum stays the module key. Keeping the field private keeps the bar reachable only from this class, as the comment on it says.

Because the field is `WithEvents`, every `Handles _ShortcutBar.…` clause has to match an event that `DevEx.NavBar` raises. That includes the layer-selection change, and I still need to check each one. The designer code that creates and places the bar also needs a look, to confirm it builds a `DevEx.NavBar`. A test should pin down two things. First, changing the layer on the map page sets `_WebTileKarte.IdentifyLayerKey`. Second, starting an import switches the four modules, Eingabe and Liste among them, to no module, while other pages stay open.